The V3 mega/big win popups are built on ControlNode rather than scene objects. To close once their "HideElement" animation finishes, they need to reach a node state's enter action by state id. Today a control node only offers that state's duration. This blocks porting the popup close behaviour to V3.

Today the extensions class has a helper that finds a state on a control node and returns its EnterAction's Duration, with 0 when there is no such state or action. The new V3 MegaWinPopupBase needs more than a duration. It has to subscribe to the hide action's Done event so DoClose runs when the animation ends. It also has to know whether a hide state exists at all, so it can close at once when there is none. A duration of zero cannot tell "no state" apart from "instant action", so I want the action itself.

I'll add a node form of GetStateMachineAction next to the duration helper. It returns null when the node has no StateMachine or FindStateById finds nothing, and otherwise returns the state's EnterAction, which may itself be null. The caller handles a null ContentContainer. A test should check that it returns null with no state machine or an unknown id, and the same EnterAction instance when the state exists.